On the service order (OS) screen, the client box only lets the attendant type a client name or search for a client who is already registered. When a new customer walks in, the attendant has to leave the order, open client registration somewhere else, and then come back and search for the client. This slows down order entry. We want a way to register a new client straight from the client area of the order screen. It should sit beside the existing search, keep the same look, and have a tooltip that explains it.

Today the client group box (gbx02) on the order screen has two controls for choosing a client. The first is the name text box txtNomeCli, at x 127 with a width of 319. The second is the magnifier button btnBuscaCliente, at x 448, which is 30 by 25 and has a dark flat style with a teal hover. The text box ends at 446, so there is a two-pixel gap before the search button. The only path offered here is finding a client who already exists, so nothing on this screen lets the attendant add a new one.

I want a second small button right after the search button that starts client registration. There is no free space to the right of the search button that I can rely on, because other controls in the group probably sit there. So I take the space from the text box instead. I narrow txtNomeCli by 32 pixels, to 287, and move btnBuscaCliente left to 416. The new btnCadCli goes into the old search position at 448 with the same 30 by 25 size. This keeps the two-pixel gaps (127+287=414, then 416; 416+30=446, then 448), and the row still ends where it did before. I prefer this to moving the whole row or enlarging the group box, because those changes would shift every other control in the group.

For the look, I copy the search button's styling: the same dark back colour, grey flat border, teal mouse-over colour, white text, hand cursor and margins. That way the two buttons read as a pair. I leave out an image resource and use a "+" as text, in a bold and slightly larger Segoe UI so that it reads clearly at 30 pixels. It gets a tooltip through the existing toolTip1, "Cadastrar um novo Cliente ...", which matches the wording of the search tooltip. I set TabStop to false so keyboard flow through the order fields does not change. Its TabIndex of 1 matches txtNomeCli's, but because it is not a tab stop this should not matter.

Other files need matching work. The control needs a field declaration next to btnBuscaCliente in the designer's field list. The form code needs a btnCadCli_Click handler, which the wiring in InitializeComponent expects. That handler probably opens the existing client registration form. After it closes, the new client should ideally be reflected in the order's client fields. I still need to check how the search path fills txtNomeCli and the related client fields, so that the handler can reuse that logic and not duplicate it.

There are edge cases to think about. The name box is now narrower, but MaxLength stays at 80, so long names will scroll further inside the box. That is acceptable. If the attendant opens registration and cancels, the order's client fields should stay as they were. If the order is in a mode where the client should not change, such as an order that was already saved or is being viewed, I need to check whether btnBuscaCliente gets disabled there. If it does, the new button should follow the same enable and disable rules.

For tests, the order screen already has UI tests that open the form and answer dialogs. A test should check that clicking the new button brings up client registration. It should also check that after a client is saved there, the order can be saved against that client. Another test should check that cancelling leaves the current client untouched. A simple layout assertion would also help: the text box, the search button and the new button should not overlap, and they should stay inside gbx02.